Clearing spine visualization should remove exactly the right marks. With a strokeIndex, only that stroke's spine marks should go, never a neighbour's such as stroke 10 when clearing stroke 1. Without one, every stroke's spine marks should go. User elements must never be touched.

The clear command reads an optional strokeIndex from p and builds exactSentinel, FF_ELEC_SPINE_VIS_ followed by the index, or null when none is given. Spine marks carry that sentinel in their Mark parameter (ALL_MODEL_MARK). The rule for which elements count as spine marks probably still needs to live in one place, so the code inside the "Clear Spine Vis" transaction can use it instead of a looser inline check. I am writing a small local predicate, SelTagMatch, before the transaction starts. It reads the Mark. Null means no match. With exactSentinel set, it requires ordinal equality. Otherwise it requires an ordinal prefix of FF_ELEC_SPINE_VIS.

I use equality, not a prefix on the exact sentinel, because a prefix test for stroke 1 would also catch stroke 10 and above. The wider prefix deliberately has no trailing underscore, so a bare sentinel also counts. I still need to route the selection or delete code through this predicate. Tests should cover these cases: index 1 leaves stroke 10's marks alone, no index clears all strokes, and elements with a null Mark or an unrelated Mark survive.